When a zero or culmination averaging interval works out to an odd number of points, the averaging loops sum one point fewer than they divide by. For example, 5 points yields 4 samples divided by 5. This biases the averaged zero and culmination levels toward zero. The averages should be true means over exactly the points that are read, whatever the sampling step.

At present, averaging_interval_zeros is (int)(30 / sec_in_one_point) and averaging_interval_culmination is (int)(lenght_reserve_for_final_cutting_sec / sec_in_one_point). Both are truncated but can still be odd. The culmination loop runs from culmination - n/2 up to, but not including, culmination + n/2. With integer division that covers 2*(n/2) points and then divides by n, so an odd n drops one sample while the divisor keeps it. The zero averaging is described as using the same kind of window, so it probably has the same mismatch. I should confirm that its loop has the same shape.

I could change every divisor to 2*(n/2), or widen every loop to cover n points. Rounding n down to even where it is computed, with / 2 * 2, fixes all users of these variables at once. The symmetric [centre - n/2, centre + n/2) window stays as it is, so the existing bounds checks remain correct. I will update the comment to say the counts are even and move the odd-n caveat off the culmination loop.

One edge case: when sec_in_one_point exceeds the interval the count is already 0. It stays 0, and the existing handling for that case still applies. A count of 1 now also becomes 0, so it joins that path and needs checking. A test should use a step that gives an odd count, for example one giving 5 points, and check that the result equals the exact mean of the 4 samples read.